The menu scene harness publicly exposes the input manager it builds, with a public getter and a private setter. That lets outside code reach past the harness's scripted commands, such as the "scheme" step, and poke the input manager directly. It also gives a member the same name as its type, which makes lines like the control-scheme parse hard to read. The input manager should become an internal detail of the harness, with callers driving it only through the harness's own steps. Any callers that used the public accessor need to move to those steps.

Right now `MenuScene` declares `public InputManager InputManager { get; private set; }`. The build step assigns it from `inputObject.AddComponent<InputManager>()`. The harness then uses it in several places: the `onControlsChanged` hook on `playerInput`, the `Set` call that wires `screensByPriority`, `playerInput`, `graphicRaycaster` and `jukebox`, the `ServiceInitializer` registration, the `GoBack` listener on non-gamepad hints other than Accept, and the "scheme" script command. Only the setter is private, so anything holding a `MenuScene` can call into the input manager and skip the script. The harness exists to express interactions as commands like "scheme", "click" and "screen".

I'm narrowing it to a private field, `inputManager`, and not keeping the property with tighter access. Nothing outside the class should need it, and a plain field matches the neighbouring `playerInput` and `raycaster` fields. Renaming also ends the clash between the member and its type. In `Enum.Parse<InputManager.ControlScheme>(words[1])` the identifier currently resolves to the type only because of C#'s same-name member and type rule. After the change, `InputManager.ControlScheme` plainly means the nested enum and `inputManager.TrySetControlScheme` plainly means the instance. Readers no longer have to work that out.

Every use inside the class has to switch to the field, including the lambda `input => inputManager.OnControlsChanged()` and the `AddListener(inputManager.GoBack)` method group. The lambda reads the field at the point it runs, while the method group binds the field's current instance when `AddListener` is called. The field is assigned in the build step before those lines, so behaviour should stay the same. Outside this class, any tests or helpers that read `MenuScene.InputManager` will stop compiling. They probably need to express what they did through script steps such as "scheme" instead. I still need to check each of those call sites and make sure the scripted route covers what they were doing.

A test should confirm that the "scheme" command still switches the control scheme through `TrySetControlScheme` and that a frame then advances. It should also confirm that clicking a keyboard-side back hint still triggers `GoBack`. Those two paths are the ones external code most likely reached into directly before. If they keep working through the script alone, hiding the instance costs nothing.